The ReceiptType enum used across the utils and drivers is being unified on one naming scheme (Income, IncomeRefund, Expense, ExpenseRefund and so on). This form still sets its caption with the refund members under their older names, RefundIncome and RefundExpense, so it no longer matches the shared type. The form needs to follow the shared names so the project builds and the refund captions keep appearing.

In its constructor this form switches on the receipt type to set Text, picking Russian or English from whether CultureInfo.CurrentCulture.Name, lowercased, equals "ru-ru". Income and Expense already use the names the shared ReceiptType now has. The two refund cases still say RefundIncome and RefundExpense, which the unified enum spells IncomeRefund and ExpenseRefund. The sibling forms are moving to those same spellings. I only rename the two case labels. Adding aliases to the enum would keep the split naming alive, which is the thing being removed. The caption strings stay exactly as they are, "Возврат прихода"/"Refund income" and "Возврат расхода"/"Refund Expense", and so do the culture check and the set of handled types.

Other callers that still use the old names probably need a search too, and the build will flag them. A test should construct the form for each of the four types under both cultures and check the caption. Types with no case leave the caption that is already set.